The label control no longer lines up with the current controls library API. Other controls are being moved to the same API. The label still uses the old spellings of the text-format flags, the old alignment names and an old z-order value. It makes short `EnableBuffer` calls, and it does not tell its base class what control type and texture it is. Bring the label in line so the project builds against the current `IOTPicture` and `IVTControls` definitions. It should keep drawing the same way: centred text centred vertically, left and right text at the top, and cached buffers replayed when clean.

Right now `CControlLabel` relies on an implicit parameterless construction of `CControlBase`, so the base never learns that this is a label or which texture it uses. In the paint path it calls `EnableBuffer(mlBuffer, True)` and later `EnableBuffer(0)` with fewer arguments than the other controls now pass. It builds its text format from loose constants like `enuTextFormat_ALIGN_HCENTER`, and it selects on alignment names like `enuHCenter`. In `Initialize` it creates its buffer on `enuZOrder.enuIOTGraph`. The option button, combo box and status bar are getting the same treatment; the option button uses the label's own old spellings, while the combo box and status bar each have their own spelling of these older names. So the cause is drift: the enums and signatures were unified, and the controls still carry the old spellings.

I follow the pattern the sibling controls set rather than inventing anything. I add a `Public Sub New()` that calls `MyBase.New` with `enuControlTypes.enuControlsLabel` and `enuTextureID.enuTextureWhiteSquare`, the same pattern as the option button passing its own type and texture. Both `EnableBuffer` calls move to the three-argument form: `(mlBuffer, True, 0)` when enabling and `(0, True, 0)` when turning off. I switch `CreateBuffer` to `enuZOrderFront`, which is what the option button and the combo box's main buffer use. It is worth checking whether `enuZOrderFront` really matches the old `enuIOTGraph` layer. A label drawn at a different depth could hide or be hidden by neighbours.

The alignment mapping must keep its meaning exactly. `vbCenter` gets HCenter, VCenter and NoClip. `vbRightJustify` gets Right, Top and NoClip, and `vbLeftJustify` gets Left, Top and NoClip. Any other value still leaves `nFormat` at zero, as the comment says. I need to confirm that `vbCenter`, `vbRightJustify` and `vbLeftJustify` carry the same values the old names did. A property stored from older data would otherwise fall into the no-match case and lose its format.

The dirty logic stays as it is. Only a dirty label clears and rebuilds, and `DrawBuffer` always replays, with `mbDirty` reset afterwards. A test should draw a label with each alignment and check the format flags passed to `Text`. It should also confirm that a clean label skips `ClearBuffer`, that the buffer is disabled after every paint, and that the new instance reports the label control type and the white-square texture.